The screen touch test view that builds a grid of cells and lights the cell under the finger is hard to read because of its local variable names. The counts of cells across and down have misspelled, cryptic names, and the screen rectangle looked up for each cell during touch handling has a throwaway temporary name. Anyone maintaining the grid layout or the touch hit test has to decode what each variable means first. I want these locals named for what they hold, with the grid layout and touch behaviour exactly as they are now. This is part of a wider naming cleanup.

The view takes the width of the area under the navigation bar, divides it by 6.00 and truncates the result to get a cell size. It then divides the width and the height by that size to get two counts, xSqureNacount and ySqureNacount. It adds one to the cell size, creates that many RowDefinitions and ColumnDefinitions, and fills each cell with a PancakeView in a nested loop. In the touch handler it walks _frames from the last cell to the first. For each cell it asks IScreenService for the cell's screen coordinates, stores them in frmTmp, and lights the cell and marks IsOk when X < touchX and Y < touchY. The names carry no meaning, and the "x" and "y" prefixes hide the fact that one value counts columns and the other counts rows.

I am renaming them to columnCount, rowCount and cellRect. Restructuring the grid code or extracting a helper would make the reasoning harder to check, and this task is only about readability. The existing comments explain the count-before-increment order and why only one cell is lit per event, so I keep them. Order matters here. Both counts must still be computed before frameSize += 1, or the number of rows and columns would change. The outer loop must still run over rows and the inner loop over columns, so that the cells are added in the same order _frames is indexed by. I must not swap the counts when renaming. The hit-test comparison and the reverse iteration stay exactly as they are.

Other files are getting similar naming passes in the same effort. Since these are locals, nothing outside this method refers to them. A test, or a manual check on a device, should confirm three things: the grid still has the same number of rows and columns for a given area size, each cell is still one unit larger than the truncated division, and a touch still lights the same cell as before.